Files are opened in two different ways across the codebase: some places construct a FileStream directly and release it with asynchronous disposal, while others use the File helpers with ordinary disposal. The agent's registration lock, the token file write, private transfer files and package hash checks should all follow one convention so the file-handling code reads the same everywhere and is easier to review.

Today the registration code builds its lock file and the temporary token file with the FileStream constructor that takes FileStreamOptions, and wraps the token write in nested await using blocks for the stream and the StreamWriter. FileTransfer.CreatePrivate uses the same constructor, and ReleaseTrust.VerifyPackage opens with File.OpenRead but disposes asynchronously. None of this is wrong, but it breaks with the rest of the project's style. I'll switch these call sites to File.Open with the same FileStreamOptions and dispose them with plain using. File.Open takes the options object directly, so Mode, Access, Share and UnixCreateMode carry over unchanged: the lock keeps FileShare.None and the token file stays owner read/write on Unix.

With plain using, the StreamWriter flushes the token synchronously when it is disposed, and the inner block still closes before File.Move runs, so the rename order stays the same. The writer also disposes the underlying stream, and the outer using disposing it a second time is harmless. Other FileStream constructions in files I haven't touched yet probably need the same treatment. Tests should confirm that the token is fully present in the registration file after the rename, that a second open of the lock file still fails while the first holds it, that new files on Unix still get user read/write only, and that VerifyPackage still accepts a matching hash in either case.